The test for a player who drops mid-hand only checks that the player gets their seat back, and it does so by swapping the room's real game for a stub that does nothing. It never shows that the player can actually keep playing. What is wanted is a test that runs a real TLMN hand. The player readies up and gets 13 cards, then drops and reconnects to the same seat. After that the hand and turn should be sent again, and the player should be able to play a card that leaves their hand. That is the experience reconnecting players care about.

Today the test sits the player down, then replaces `room.Hand` with a `Waiting` hand under `GameServer.Accounts.Lock`, and calls `ProfileController.Default.StartGame()` directly. After `Notices.Drop(me)` it waits for `Waiting.Joined` to record the seat, then checks three things: the connection is new, the seat is the room's seat for the player, and `Leaving` is false. That proves the lobby rejoins the seat. It proves nothing about the game. The stub ignores every message, so whether the real hand resends the state after a rejoin is never tested.

I want to drop the stub and drive a real hand through the UI. The player taps `_buttonReady`, and I wait until the hand shows 13 cards. I count cards with a small helper that counts rank sprites under Seat0's `_handMgr` on the screen. Then I grab the connection and the seat with `Room.SeatOf(me)` before the drop. After the drop there is no `Joined` callback to watch any more. So I poll until `seat.Connection` differs from the old connection and is one of `Lobby.ConnectionsOf(me)`. That means it is the reconnected one, not some leftover. I keep the check that `Leaving` is false.

The point of the new test is what follows. The server should send GAME_PLAYING and DRAW_CARD again. So I wait until the `_btnPlayCard` button is on screen and not "(disabled)", which means it is the player's turn. I run 0.6 seconds so any animation settles, then tap the first card in hand. The card's name comes from its screen line, with the "/_rank" suffix stripped. Then I tap play and expect the count to drop to 12.

One edge case: it may not be the player's turn right away. The 10-second wait should probably cover the bots playing first. Tapping the first card assumes any single card is a legal lead. That is probably true when the player opens a trick, but if they have to beat a card on the table it might not be, so I should watch for flakiness there. The final checks stay as they are: still in GameTLMNScene, and no "THÔNG BÁO" notice. The name of the test changes to say the player plays on.